When the server announces that the secret shop has opened, the client does nothing with the message. It never learns which products the shop offers or when it opened, so the secret shop cannot show its items or time its window. The client should take in that announcement, keep the product list and the open time, and let the secret shop screen use them.

This class routes each incoming CmdId to injected signals through Map, with an optional second signal for status replies, as BUY_ITEM does. SECRET_SHOP_APPEAR has no mapping, so the packet probably falls through unhandled. The fix follows the existing pattern. I inject a new signal typed on ISFSObject, like OnBuyItemSignal, and map SECRET_SHOP_APPEAR to it with no status signal, because the announcement is a push and not a reply to a request. I could have reused onBuyItemSignal, the way BUY_CHEST_SHOP does, but that would run purchase handling on a notice that only carries a product list.

Four other pieces have to change too. The signal class is declared next to the other receive signals. It is bound in the command binder to a receive command. That command reads the "secretShopProductIDs" int array into ShopGeneralData and stamps secretShopOpenTime with the current UTC time. A test should dispatch the appear packet and confirm that the shop data holds those IDs, and that the secret shop screen then lists them and can buy one through its confirm popup.